The ADS configuration tool has three small but annoying faults. After a failed or dropped connection, disconnecting leaves the unconnected socket open and still assigned, so the next connect attempt starts from a stale handle. When waiting for a reply, the receive loop gives up as soon as one of the two response headers has been parsed, instead of waiting for both. Saving the uploaded symbol table remembers the dialog's starting folder rather than the folder the user actually picked. It can also leave the output file open if a write fails. All three should behave correctly.

Right now the disconnect routine closes `sTwinCAT` and sets it to null only when the socket reports `Connected`. If a connect failed, or the peer dropped the link, `Connected` is false, so the socket object is neither closed nor cleared. The endpoints are still reset to null, which leaves the state half cleaned up. I'll add a second branch for a non-null socket that is not connected. It closes the socket and nulls it but skips the "Connection was closed" log entry, since no live connection ended. I prefer that to dropping the `Connected` test altogether, because then the log message would appear even when nothing was actually connected. Closing an unconnected socket is harmless, so this branch needs no special guarding.

The receive loop in the request path is a plain logic error. It keeps going while the deadline has not passed and `RxAmsTcpHeader` is null and `RxAmsHeader` is null. So once either header is parsed, the condition is false and the loop exits, even if the other header is still missing. The intent is to keep reading until both exist. The fix is to keep the deadline test and join the two null checks with an or. The case to think about is a reply that arrives in pieces, where the TCP header comes in one poll cycle and the AMS header in a later one. With the corrected condition, the loop keeps polling until both headers are parsed or `dtTimeout` passes. Whatever checks follow the loop for missing headers still apply, so a reply that never completes still ends as a timeout rather than spinning forever.

For saving the symbol table, writing `saveFileDialog.InitialDirectory` back to the ini file just stores the folder we set before the dialog opened. The user's navigation is lost. `Path.GetDirectoryName(saveFileDialog.FileName)` gives the folder actually chosen. The `BinaryWriter` is also closed only on the success path, so an exception part way through leaves the file handle open until collection. Wrapping it in a `using` block disposes it on every path. I'll keep the existing outer try/catch as it is.

The file layout must not change. It is the uint format version 1, the one symbol-version byte, the upload info structure, the symbol table and then the data type table, each written from `cAdsReadResponse.SizeOf` onward. I am only moving these writes inside the block. The same patterns probably exist in the sibling copies of this connection and save logic, and in the viewer's open and save dialogs, so those should get the same corrections in step.

Tests should pin down four things. Disconnecting after a failed connect leaves `sTwinCAT` null and writes no close log. A response whose headers arrive in separate reads is still parsed completely within the timeout. The ini entry after a save equals the directory of the chosen file. A saved file keeps its exact byte layout and is released even when a write throws.